The dashboard has two places that launch the exam window, and each has its own copy of the hand-off code: filling the global exam state, opening the window and hiding the dashboard. The copies have already drifted apart, for example in comments, and they are easy to change in one place and forget in the other. I want a single hand-off that both launches use, with no change in behaviour.

Right now the first launch path saves the session row, copies `session_row.session_exam_id` onto `session_detail`, and then sets everything inline. It assigns `GlobalVar.session_detail`, `Questions_List`, `Topics_List`, `exam_detail` and `exam_file_detail` from `xml_result` and `file_detail`. It hard-codes `from_window_global` to 0 and `review_type_global` to 0, shows a new `ExamWindow`, and calls `this.Hide()`. The second path, which runs after the `xml_result.Item4` error check, does the same assignments but passes its `from_window` value. Only the first copy explains why the dashboard is hidden rather than closed: closing it ends the program.

I'll move the shared tail into one private method that takes the session, the file detail, the parsed XML tuple and `from_window`. The first path calls it with 0, which keeps its current value. The second path passes its `from_window` through. The comment moves into the method so both paths carry it. A simpler signature that only takes `from_window` and reads the rest from fields would hide where the data comes from, so I'll pass everything explicitly.

Each path must still finish its own work before the call. That means the session id copy in the first path and the early return on error in the second. A test should confirm that both launches leave the globals and `from_window_global` set as they are today and that the dashboard ends up hidden, not closed.